Merging a letter template for a client with no appointments goes wrong at the (FirstAppointmentDate) and (NextAppointmentDate) placeholders. The letter should merge cleanly and leave those dates empty, so letters can go to new clients who have not booked yet.

ProcessCommonFields puts Format(presenter.GetFirstAppointmentDate, "d MMMM yyyy") and the same for the next date straight into the document. In the presenter, the scalar query checks only IsNothing on the result. A MIN() over no rows probably returns one row holding DBNull, so it falls through to CDate(io_result), and that fails. I'll also have the presenter return Nothing on DBNull. Once that is fixed, the date arrives as Nothing, which in VB is DateTime.MinValue. Formatting it would print a meaningless early date such as "1 January 0001". So the editor needs to treat that value as "no date" and merge empty text.

I'll put the check in one small shared helper that both replacements use. It returns "" when the date equals Nothing and otherwise formats with the same pattern as today. I'm not changing the presenter's signature to Date? because the presenter already signals "missing" with Nothing, and changing the type would reach every caller. The test should add a client with no appointment rows, merge "Hello (First Name), first (FirstAppointmentDate), next (NextAppointmentDate).", and expect "Hello Ann, first , next ." with no messages raised.